When the server runs under a culture that uses a comma as its decimal separator, updates to payment terms go wrong. The fractional rates, the early-payment discount rate and the late-payment interest rate, reach the generated SQL with commas, so the statement fails or stores the wrong value. These rates should always be written in a culture-neutral form, whatever the server's locale.

The update builder compares each field of `record` against `current` and appends to `setClause` only the fields that differ. For `EarlyPaymentDiscountRate` and `LatePaymentInterestRate` it calls a bare `ToString()`, so the current thread culture decides the format. A value like 0.5 becomes "0,5" under many European cultures. Pasted into the SET clause, that is either a syntax error or a list of two values. These properties look nullable, given how the other files treat similar fields, and `Nullable<T>.ToString()` has no overload that takes a format provider. So I use a null-conditional `ToString(CultureInfo.InvariantCulture)` and fall back to an empty string. That keeps the null case the same as before, because a null nullable already yields "". `valNull(..., true)` probably maps that to NULL, which I should confirm. The same edit is going into the other model and search classes with decimal fields.

`DueDays` and `EarlyPaymentDaysForDiscount` look like whole-day counts, so I leave them alone. I still need to check that this file imports `System.Globalization`. A test should run under a comma-decimal culture and assert that a changed rate appears in `setClause` with a dot. It should also cover a null-to-value change and a value-to-null change, and confirm that identical values on both sides add no clause.